The resource lookup method in FlexCel.Resources takes its lookup argument under the name "Tagline", which says nothing about what the value is. Anyone reading or calling GetText has to guess. The parameter should be named for what it holds, a resource key, without changing any lookup behavior.

GetText takes a string called Tagline. It switches on that string to pick a resource text. If nothing matches, or the value is null, it throws a System.Exception with the message "Resource not found: " followed by the value. The name hides that this is a lookup key. The doc comment and inline comments already call it a key ("A null key skips the lookup…"), so the code and its comments disagree. I'm renaming the parameter to key everywhere it appears: the null guard, the switch, and the concatenation in the throw. I'm not changing the switch cases, the null handling, or the exception type.

The method is internal, so only this assembly can reach it. Callers that pass the argument by position are untouched. Any caller that uses the named form Tagline: would break, so I should search the project for that before settling on this. A test should pin that a known key still returns its text. It should also check that an unknown key or null still throws with the same "Resource not found: " message.